Tests that start several Bpim back ends in parallel produce unreliable logs. NLog configuration is shared across the test process, so each starting back end reconfigures it and archives the open log files of the others. Each test's back end should keep an intact log file.

Today every BackEnd test fixture builds a LevelledLogger whose name is "BpimServer-" plus the app-data folder name. The existing comment explains why: NLog's configuration is process-wide, and a shared logger name would write every back end's lines into every back end's file. Unique names stop that cross-writing. They do not stop the other effect, though: each LevelledLogger reconfigures NLog when its server starts, and that reconfiguration archives the log files other back ends still have open. While tests run side by side, one fixture's startup can cut short another's log.

Renaming loggers cannot fix that, because the configuration itself is shared. So I am turning off xUnit test parallelization for the assembly with CollectionBehavior(DisableTestParallelization = true), with a comment giving the NLog reason. With only one back end alive at a time, the per-back-end name is no longer needed, and I can go back to plain "BpimServer". Probably that name matches what the server uses in production. The cost is a slower suite. A test should start a back end, log, and confirm that PimServerLog.txt holds only that back end's lines and has not been archived.